The gateway setup code in the app still targets the old MQTTnet client API, which is split across the MQTTnet.Client.* namespaces, and no longer builds against the current MQTTnet package the project is moving to. Gateway commissioning and decommissioning need to keep working against the broker as before. That means connecting over TLS with the same credentials, timeouts and certificate check, receiving gateway status and config results, and publishing with exactly-once delivery. A broker that refuses the login, for example with wrong credentials or the wrong backend, must still produce the same user-facing error messages.

Today this model builds its MQTT client with MqttFactory and registers callbacks through UseConnectedHandler, UseDisconnectedHandler and UseApplicationMessageReceivedHandler. It configures TLS with MqttClientOptionsBuilderTlsParameters and WithTls, and sets WithCommunicationTimeout. It then awaits ConnectAsync and relies on a thrown MqttConnectingFailedException to learn the broker's verdict, switching on ex.ResultCode to choose messages such as GATEWAY_WRONG_BROKER_TEXT. None of these members exist in the newer library. Its client types live in MQTTnet and MQTTnet.Packets, so the file stops compiling. The other MQTT-using files in the project move the same way, so I follow the same pattern here.

Most of the port is a mechanical rename. MqttFactory becomes MqttClientFactory. The handler helpers become += subscriptions on the ConnectedAsync, DisconnectedAsync and ApplicationMessageReceivedAsync events. The lambdas are already async, so they stay Task-returning. The TLS object becomes MqttClientTlsOptions passed to WithTlsOptions, and the timeout call becomes WithTimeout with the same MQTT_COMMUNICATION_TIMEOUT_MINUTES span. WithExactlyOnceQoS is gone, so each of the three publish sites states WithQualityOfServiceLevel(MqttQualityOfServiceLevel.ExactlyOnce) explicitly. AuthenticateResult on the connected and disconnected event args is now ConnectResult, with the same ReasonString and ResultCode. The certificate callback parameter type changes to MqttClientCertificateValidationEventArgs, and the SslPolicyErrors check inside stays unchanged. Message payloads are now a ReadOnlySequence<byte>, and NGGatewayStatus.Deserialize and NGGatewayConfigurationResult.Deserialize take byte arrays. Calling ToArray through System.Buffers is the simplest fit and keeps those deserializers untouched.

The real behavioural trap is connecting. The newer ConnectAsync returns a result and does not throw when the broker refuses the login. If I only swap the call, a NotAuthorized refusal would slip past the catch, and the user would never see the wrong-broker or bad-credentials message. I could rewrite the error handling as a switch after the call. But the existing catch block already holds all the mapping to ConnectionError and resource strings. So I keep a local connectResult, store the returned ResultCode, and throw MqttConnectingFailedException myself when it is not Success. The catch then switches on that local instead of ex.ResultCode. This keeps one place that maps codes to messages. The other connection class in the project takes a similar route and keeps the ResultCode as its login result.

As edge cases, connectResult starts as UnspecifiedError. If the library itself throws MqttConnectingFailedException before a result is returned, the switch sees that initial value, not the broker's code. I should check which branch that lands in. The disconnect-side switch on e.ConnectResult.ResultCode probably deserves a look too, in case ConnectResult can be null when the disconnect comes from a failed or dropped session rather than a completed handshake. A timeout through the cancellation token still surfaces as an exception, not a result code.

A few other things have to change alongside. The regenerated network configuration enum names the static addressing value StaticIp instead of Static, so the wired-network debug branch needs that name. The usings for NextGenerationDataService.Backend and NGDevice appear to be unused and can go, and the sibling files shed their MQTTnet.Client.* usings as well.

Tests should pin down four things. First, a broker answer of NotAuthorized or BadUserNameOrPassword on connect still leads to the same ConnectionError text. Second, a successful connect raises OnConnected and sets _mqttConnected. Third, a received gateway status and config2 result deserialize correctly from the new payload type. Fourth, publishes go out with QoS 2 and the retain flag off. A check that static IP gateways still log their address would cover the enum rename.